The digit-extracting helper in MathFunction throws when its input string has no digits at all. The crash comes from int.Parse being handed null. Callers should get 0 back in that case instead of an exception, so that strings without digits do not break the caller.

Right now the helper walks the string's characters and appends each digit to numStr. numStr starts as null, so "a1b23" becomes "123". If no character is a digit, numStr stays null, and int.Parse(null) throws. That takes down whatever called it. num is already initialised to 0, so the least invasive fix is to call int.Parse only when numStr is non-null and otherwise fall through to returning that 0. I prefer this to initialising numStr to an empty string, because int.Parse("") would still throw. It is also simpler than switching to TryParse, which would silently turn overflow into 0 as well and blur two different failures.

The overflow case stays as it is. More than 10 digits can still exceed int's range, and the comment should say so honestly while updating the no-digit behaviour. A test should pin down three cases: "abc" returns 0, the empty string returns 0, and "a1b23" still returns 123.